When the app updates an Ecwid product, it first fetches the current product with a GET. If that request fails, the code still goes on. It serialises whatever object it already holds and PUTs it to the product endpoint. The shop can end up with stale or wrong data, and the user gets no sign that anything went wrong. A failed fetch should stop that update and tell the user it failed.

In several Ecwid update handlers the same steps repeat. A GET is built against the product path, and only when the status is OK is the body deserialised into the working object (invalue, ecwiditems1, ecwiddata, see and others) before some fields such as enabled are adjusted. If the status is anything else, the if block is skipped. The code then calls JsonConvert.SerializeObject on the object as it was before the fetch and sends a PUT to the same product path. That object may be half-filled or stale, so a failed GET can overwrite the product with bad data, and nothing tells the user.

The fix I have in mind is local. Each of these status checks gets an else branch that shows "Failed" through MessageBox2.GetService().ShowE and returns before the serialise-and-PUT step. I could instead retry, or add one shared helper, but the handlers differ in their locals and surrounding flow. An inline early return keeps each method's behaviour easy to follow and avoids refactoring code I'm not otherwise touching. One site already uses the ShowE overload with extra arguments, "" and 2. I'll keep that form there so it matches how that block reports errors, and use the plain form elsewhere.

Edge cases: an OK status whose content is null is outside the new else branch, so that stays the same. Also, returning from inside these blocks may skip cleanup or UI resets that come later in each method, such as busy indicators. That needs a look at each site. A test should mock a non-OK GET response and check that no PUT is sent and that the failure message is shown. It should also check that the OK path still sends the PUT.